Two wizard tests repeat the same opening wizard steps word for word. One drives the wizard to a live analysis server and then to the report server page; the other checks that cancelling the connection check leaves no progress dialog open. Both start by choosing IT Analytics, setting NS credentials, clicking Next, accepting the license and clicking Next again. Any fix to that route now has to be made twice, and the copies can drift apart. I want the route written once and shared by both tests, with no change to what either test checks.

Both tests call WalkWizard with "Install" and a list of action scripts. Each list opens with the same four strings. The first marks IT Analytics as selected through ITAConfigurationManager.IsITASelectedForInstallation and checks the "Alvovio IT Analytics Product 8.1.0" product. It then sets ConfigParams.NsUserName and a one-character NsPassword built as a SecureString. The other three are Click("Next >"), Click on the license acceptance, and another Click("Next >"). After those four, the tests go their own ways. One fills txtServerName with a real port, verifies, moves on and sets txtServerURL. The other points the server name at a silent listener and clicks "Verify Connection" through BeginInvoke. It then presses Cancel on the WorkingDialog and prints how many progress dialogs are left.

The shared part is pure data: C# source strings that WalkWizard turns into a program. There are no per-test values in it. So the simplest way to share it is a private static readonly string array on the test class, declared near WalkWizard, holding exactly those four strings. I also want a short summary saying where the route starts and ends: from the product page to the analysis server page, with IT Analytics chosen and NS credentials set. Each test then builds its list by putting its own tail after the shared prefix.

I could instead give WalkWizard an extra parameter, or add a second helper that adds the prefix itself. But WalkWizard takes params string[], and other callers walk different routes, so changing its signature affects more than these two tests. A helper just for this route would hide the starting steps inside another method. Joining an array with Concat and ToArray keeps the call site clear: the reader sees the shared route by name and then the test's own steps. ToArray is needed because the params parameter takes an array, not a sequence. Concat and ToArray come from System.Linq, so I still need to check that the test file already imports it.

The strings must carry over exactly as they are, including the escaped quotes and the line break inside the first script. That script is a verbatim literal spanning two lines. WalkWizard pastes it into generated source, where a newline between statements does no harm. Only the leading spaces of the second line change, and that does not matter inside generated C#. The order also matters. The credentials have to be set before the first Next, or the later pages may behave differently, so the array keeps the same order both tests use today. Each tail stays exactly as written. That includes the URL and port concatenation in the first test and the IPEndPoint cast on silent.LocalEndpoint in the second.

The field should be static readonly. Both tests only read it and build new arrays from it, so nothing changes its contents. Concat does not touch the source array either, so the two tests cannot disturb each other even if they run in parallel.

There is nothing new to test. The test is this refactor itself: both tests must keep their current assertions and still pass. The first must still show "12 AnalysisServerConfigurationView", "13 ReportServerConfigurationView" and the report server line with the URL and "Browser". The second must still show "12 AnalysisServerConfigurationView" and "progress dialogs: 0". If the shared steps were wrong or out of order, neither test would reach page 12, so those assertions already pin down that the route still works.